The ArduPilot parameter-metadata downloads always go to a fixed public address. There is no way to point them at another server, such as one running on this machine for offline use or testing. An environment setting should be able to redirect them, with the current default unchanged when it is unset.

Right now MetadataVehicles builds every metadata folder URL from a compile-time constant BaseUrl. Nothing outside the code can change where the downloads go. The other network clients (terrain lookups, ADS-B, geocoding, map tiles) are getting the same treatment, each reading its own GCSX_*_BASE_URL variable, with geocoding reading two (Nominatim and what3words). So I'm reading GCSX_PARAM_METADATA_BASE_URL once, into a static readonly field, and falling back to the existing URL when the variable is missing or empty. A config file would be heavier, and environment variables match the sibling services.

BaseUrl has to stop being const. Any use that needs a compile-time constant would then break, so I still need to check how it's combined with the vehicle folder names. The default ends in a slash and is probably concatenated directly. That means an override has to end with a slash too, otherwise paths run together. A test should pin that an unset or empty variable keeps the default and that a set value is used verbatim.